In the MoneySx connector, if the download succeeds but loading the e-shop exchange step fails, the exception escapes the download-completed handler. The wizard is left stuck with no result and no completion report. A failure at that point should show the result page and report an in-app error.

When the download finishes, the handler first updates resultControl with the outcome. On EnumFinishState.Success it calls LoadESExchange directly, so any exception thrown while building the next step leaves the handler unhandled. Nothing gets swapped into pControlHolder and RaiseExchangeCompleted never fires, so whoever waits on the exchange never hears it ended. The non-success branch already has a way to end the run, and I want a failure in LoadESExchange to end it the same way instead of crashing out.

I'll wrap the LoadESExchange call and, on exception, clear pControlHolder, put resultControl back in it, and raise completion with a ResultData marked ErrorInApp that carries the exception. Sibling connectors get the same guard, some of which also dock the control and re-enable the wizard. It's probably worth checking whether this connector needs those too. A test should make LoadESExchange throw after a successful download and check that completion is raised with ErrorInApp and the exception, and that resultControl is what the holder shows.